Several local variables in the custom characteristics screen have names that say nothing about what they hold, or that point to something else entirely. The search routine loads characteristic/class rows into a DataSet called dsCity. The handler that opens the class/characteristic value list keeps the class name and characteristic name in s3 and s4. Anyone reading or debugging this code has to trace each use to work out what the variable means. The names should describe their contents. Behaviour, queries, grid binding and messages must stay exactly as they are.

The search routine builds one SQL string. It selects CUSTOM_CHAR_MSTR joined to the class tables and appends the criteria key and ORDER BY CUSTOM_CLASS_MSTR.CLASS_NAME. It then calls oTools.GetData into a DataSet named dsCity. On success it goes through the rows and replaces an empty CLASS_NAME with the text LoadCharDetails shows. It sets a composite primary key on CHAR_ID and CLASS_ID and binds the table to grdChar. Nothing about cities is involved. The name reads like something carried over from an unrelated screen, and it hints that this DataSet is lookup data when it is really the search result behind the grid.

The second routine takes the focused row of grdChar and reads CLASS_NAME and CHAR_NAME into s3 and s4. It passes them, with iIsAdmin, iCls and iCh, to the frmClassCharLov constructor. Positional names like s3 and s4 force a reader to open the constructor to learn which string is which. That matters because the two are plain strings and easy to swap by mistake.

The fix is a straight rename inside each method. dsCity becomes dsSearchResult, and s3 and s4 become sClassName and sCharName. These follow the prefix convention the file already uses, such as sSql, sErr and sMsg. I considered inlining the two strings straight into the constructor call, since each is read only once. I keep them as named locals instead. They are declared before the try block and assigned only after the admin and row checks pass, and keeping the same shape makes the change a pure rename that is easy to review. I also leave the surrounding names alone, such as iChk, iCls, iCh and oLov. They are terse but not misleading, and widening the scope would blur the purpose.

Every reference has to move together. For the DataSet that means the declaration, the ref argument to GetData, the foreach over Tables[0].Rows, the two lines that set PrimaryKey, and the DataSource assignment. For the strings it means the declarations, the two assignments and the constructor arguments. The argument order must stay the same: class name, then characteristic name. All of these are locals, so no other method, designer file or reflection-based binding should depend on them. The grid binds to the table, not to the variable name.

The same cleanup is happening in sibling files in this namespace. AQMSREPQuery becomes saQuery, MsgArray becomes saUpdateSql, sLovColorExists becomes sDuplicateDisplays, ilayDown becomes iIsAdmin, selChar becomes sSelClassName, and the family loop variables become drChar and drStage. The new names here should match that style. The ilayDown rename in particular should line up with the iIsAdmin already passed as the first frmClassCharLov argument in this file.

Nothing observable should change, so a test should confirm equivalence. The project should compile with no leftover references to the old names. A search with each criterion index should fill grdChar with the same rows and the same empty-class substitution, and with CHAR_ID plus CLASS_ID as the key. When GetData fails, sErr should still be shown and the grid should keep its current rows. Opening the value list from a focused row should give frmClassCharLov the class name and characteristic name in the correct order, together with FIELD_TYPE_NAME and FIELD_SIZE as before.